The dictation control's DictationParent property is registered with WPF under the name "IDictationParent", not the property's own name. XAML bindings, styles and lookups by property name therefore do not line up with it. The registration should use the property's real name so it behaves like any other dependency property.

Right now the CLR wrapper DictationParent reads and writes through a field called IDictationParentProperty. That field registers the dependency property as "IDictationParent", with type IDictationParent and owner taken from MethodBase.GetCurrentMethod().DeclaringType. WPF expects the registered name to match the wrapper and the field to be that name plus "Property". The "I" prefix looks like it was taken from the interface name by mistake. Because of the mismatch, XAML sees the wrapper as DictationParent while the property system knows it as IDictationParent. Setting it in markup or binding to it by name probably misbehaves, and the field name does not follow the usual convention.

I could leave the registered name alone and only rename the field, but the mismatch is the actual fault. So I rename the field to DictationParentProperty and register it as "DictationParent", and the getter and setter use the new field. Anything else that uses IDictationParentProperty, such as code-behind, bindings, or other controls setting the parent, still needs a look, because the old name will no longer compile or resolve. A test should set DictationParent in XAML or through SetValue and then read it back through the wrapper, checking that the registered name is "DictationParent".